When a module form's configuration update fails, the form closes. Code after the close still runs anyway, and on remote units it can touch an ini controller that doesn't exist. That crashes or misbehaves instead of closing cleanly. Other problems in the same forms:

- Sensor serial numbers shown in the tree can carry over a stale value from the previous sensor.
- A monitor exception can keep repeating its message box.

These forms should fail quietly and show accurate data.

In this form, a nonzero result from the config update sets runFlag to false and calls Close(). Execution then falls through to the gIO.isRemote check and calls iniCtrl.ToRemote(). After a failed update, the form is closing and should not write anything to the remote unit. Also, iniCtrl can probably be null on a remote module; the new test's scenario is a remote 87K module "without an ini comment". So I return right after Close() and also guard ToRemote with iniCtrl != null. The sibling forms get the same treatment.

Two more fixes in this form:

- **Sensor serial numbers.** In the sensor loop, serialNo is passed by ref into GetCH_SensorSerialNo. If the call fails, the previous sensor's serial is still in the variable and gets labelled on the next node. I reset it to empty before each call.
- **Monitor exceptions.** In RunMonitor's catch, I set runFlag to false so one exception stops the loop instead of popping the MessageBox on every pass.

A test should open a remote 87K form whose iniCtrl is null, press the setting button, and check that it writes its configuration register without throwing.